When several favourites start at the same time they are merged into one combined "some reports" reminder, but combined reminders for different start times overwrite each other, so only one survives. Each start time should keep its own combined reminder, and the reminder should carry the favourites it covers.

WhatsOnRequestCode folds the Favorites list into the seed 409. It runs before Favorites is filled, so every combined reminder gets the same request code, and scheduling a second one replaces the first even when the start time differs. Favorites is also filled by reading _favoriteNotificationsByTimeMap[time] without the lock, after StopSchedulingNotification has run on each entry. Going by the existing comment about the time becoming empty, that read probably finds nothing. I will key the request code on the start time in whole minutes, inside unchecked so the int cast and multiply may wrap. A later combined reminder for the same minute then replaces the earlier one, and other minutes stay separate. Filling Favorites before computing the code would not fix this, because the code would change every time a favourite joins.

Favorites then comes from the notificationguys copy taken before the removals. The same entries go back into the map under its lock, so a later favourite for that time still finds them. The test schedules three favourites at one start and two a minute later. It should see exactly one combined dialog and no single-session dialogs, then a second combined dialog one minute on.